Excel file reading and web-service file retrieval only work in builds where particular conditional compilation symbols are defined. In any other build, an Excel configuration falls through to the factory's out-of-range error, and a supplied web service connection is silently ignored. These are core capabilities, not optional extras, and builds should not behave differently depending on which symbols happen to be set. Excel processing and web-service retrieval should always be available in the file execution base class and its factory.

Right now the constructor of ExecutionFichierBase wraps the StructureExcel case of the structure switch in LECTURE_EXCEL. It also wraps the whole connexionWebService block in RECUPERATION_WEB_SERVICE. That block swaps _RecuperationFichier for a RecuperationWebService and falls back to a TraitementXMLJson when no processor was chosen. The static factory's switch on config.TypeStructure also hides the EnumStructure.Excel arm behind LECTURE_EXCEL. So a build without those symbols throws ArgumentOutOfRangeException for Excel configs, and it quietly keeps the local fetcher even when a web service connection is passed in. That silent divergence is the real problem.

I am dropping the directives outright instead of defining the symbols globally. The symbols exist to make these features optional, and nothing here needs them to be. Keeping them invites the same drift in the next build configuration. The code inside each region stays as it is: ExcelFileReader, ExcelExecutionEngine and RecuperationWebService are constructed exactly as before.

Other things have to change too. The project probably defines these symbols somewhere, and that needs a look. Any other files guarded by the same symbols, such as the Excel reader and engine classes and the web service fetcher, must compile unconditionally now. Their package dependencies must always be referenced. A test should check three things. The factory returns an ExcelExecutionEngine for EnumStructure.Excel. A non-null connexionWebService yields a RecuperationWebService fetcher. And when no processor was otherwise chosen, that connection also leaves a TraitementXMLJson in place.